When a new scene loads, it brings its own PlatformServices object. Play time is then counted wrongly or split across copies instead of continuing from the SDK's first instance. Play time should keep accumulating across scene loads and still persist correctly through a save and restart.

Today PlatformServices only calls Services.GetInstance() in Awake, and nothing keeps its host alive across scene loads or stops a later scene's copy from existing alongside it. Loading a scene that carries its own PlatformServices therefore likely drops or duplicates the host driving the SDK, and play time stops tracking. I want the first instance to win: keep a static reference to the current one, mark its object DontDestroyOnLoad, and have any later copy destroy its own GameObject before it touches the SDK. I prefer this to moving the component out of scene content, because scenes can keep the prefab as they are.

The test extends the existing play-time scenario. It installs a scene builder that creates a fresh PlatformServices, loads "Main", and advances one frame, so the total goes from 5 to 6 seconds. The builder is cleared afterwards. After save and restart, one more frame should read 7 seconds with no engine errors. This pins that the duplicate neither resets nor double-counts time.